The generated data-contract classes write their field-dispatch switch labels as `case (4):`, with needless parentheses around the constant. This is inconsistent with normal C# style and with the rest of the codebase, and it clutters diffs and reviews. The switch labels in these field accessor methods should use plain constant labels. Behaviour must stay exactly the same.

Each accessor in this contract class dispatches on `fieldId % 10`: `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Inside that switch it checks the exact id, such as 12898824 for `error` or 9418274 for the `ClientEntity` element. The label is written `case (4):`. The parenthesised form compiles to the same constant, so this is purely a style cleanup. I am dropping the parentheses in all five methods. Touching the ids, the modulo or the branch bodies would risk changing behaviour, so those stay as they are. Since these classes are generated, they probably come from a shared generator template. The cleaner fix is probably in that template, so regenerated files stay consistent, and I still need to check where it lives.

No edge cases arise, because `(4)` and `4` are the same constant expression. The main risk is missing a label somewhere, which would leave mixed styles. A round-trip test is enough: set `error` through `setFieldValue`, read it back through `getFieldValue`, and confirm `getFieldDef(12898824)` still reports "error". That pins the dispatch down as unchanged.